The sales and returns code refers to this movement-type enum by names it does not define, such as Venda, Saida, Devolucao, DEVOLUCAO and Estorno. Those names should resolve to the existing sale and customer-return values, leaving stored numbers and the VND/DEV codes unchanged.

Right now TIPO begins with VENDA, which takes the value 0 implicitly. TRANSFERENCIA_SAIDA and the members after it count up from there. The only way to name a sale is VENDA, and a customer return is DEVOLUCAO_CLIENTE. Callers that use the other spellings do not compile. I want to add alias members: Venda and Saida point at VENDA with Description "VND", and DEVOLUCAO, Devolucao and Estorno point at DEVOLUCAO_CLIENTE with "DEV". DEVOLUCAO_CLIENTE probably already carries "DEV", but I should check that. I am grouping the aliases at the top of the enum, the same way the other TIPO enums are being arranged.

Putting them first has a cost. Without an explicit value, VENDA would follow Estorno and become DEVOLUCAO_CLIENTE + 1. That shifts every member after it and probably makes a circular definition. So VENDA gets an explicit 0, and the later members keep their numbers. Aliases share a value, so ToString and GetValues for 0 or for the return value may give back any of the names. Anything that looks up descriptions by name, or iterates the values, still needs a look. Tests should pin down that VENDA equals 0, that TRANSFERENCIA_SAIDA keeps its number, that each alias equals its target, and that every description stays VND or DEV.